The roadway ramp prototype no longer builds. Its graphics setup passes named arguments that the roadway entrance graphics constructor does not accept: a sound path and a rotation. It needs to pass the sound prefab and the yaw used for the generated toolbar icon under the names the constructor actually takes.

The ramp's layout also needs fixing. The ground-level edge tile of every row is marked differently from the elevated edge tile. The two ends of the ramp should be declared the same way, so the ramp joins what sits beyond each edge in the same way.

The ramp prototype builds a RoadwayEntranceProto.Gfx with named arguments prefabPath, soundPath, categories and rotation. The compiler rejects soundPath and rotation because the constructor has no parameters by those names. From what the values mean, the matching parameters are soundPrefabPath for the sound prefab and yawForGeneratedIcon for the 45 degrees. The values themselves are fine. The sound path already points at a .prefab under Assets/COIExtended/Sounds, and the 45-degree angle is clearly meant for the icon view, not for placing the entity. So I only rename the arguments and keep every value as it is. I keep named arguments rather than positional ones, because a parameter reorder would then still bind each value to the right parameter instead of silently swapping a string or an angle.

The layout is thirteen identical rows of eight tiles. Going by the comment, height rises from 1 through the "<R1" and "<R2" tiles to 3 at the elevated edge. The elevated edge tile is written "_3=". The ground edge tile is written "_1_", so its last character differs from the far end. I want both ends to carry the same trailing marker, so the ground edge becomes "_1=". The tile count, the heights and the R1/R2 tiles stay exactly as they are. I write out all thirteen strings explicitly instead of generating them, so the array can still be compared by eye with the ramp curves that run from x 0 to 8.

I am also adding a using for System at the top of the file. This is probably for other code in the same file, or because the new reflection helpers that sit next to this file use types from System such as MissingMemberException. After editing, I should check whether that using is actually needed here or just leaves an unused import.

Tests should cover three things. The file must compile against the current Gfx signature. ParseLayoutOrThrow must accept the revised strings without throwing. The parsed layout must show a height of 1 on the first column and 3 on the last, with both edge tiles parsed the same way. I still need to check in game that the ramp connects at its low end the way it already does at its high end.